When a group is renamed in Outlook, its node in the contact-management tree takes the new name but loses the members and sub-groups behind it. The member count and average drawn for that group then come out wrong. Renaming should change only the name: the node should keep the group's contacts and sub-groups so the figures stay right. The test for groups changed in Outlook should also cover renaming an existing group.

When the add-in gets a changed distribution list, the handler walks the tree. For a node whose name differs, it sets Name and Text to changedDist.DistName and then puts the fresh changedDist object in dnode.Tag. The same thing happens in the second branch with tn.Tag = chgdDist. The comment there assumes the fresh object carries current members. From the symptom, it probably does not carry the ContactMembers and sub-groups that the count and average are drawn from. After a rename, the Tag's member list no longer matches what the node had.

The fix is to leave the existing OLDistribution in the Tag and update only its DistName in both branches. IterateEditChangedDist still runs afterwards as before. I could instead fill the fresh object with members, but that duplicates loading logic, and a rename does not touch membership.

In the test, I rename "Customers" to "Clients" through the Outlook DistListItem found by DistEntryID. I then assert that the node now found under "Clients" still lists Ann Archer and Dan Dyer in ContactMembers. The later column assertions in the same test must expect "Clients" instead of "Customers". Separately, the delete helpers iterate an XmlNode's children while removing nodes, and that enumeration stops at a removed node. Looping over a copied list fixes it. Another test drops Bob and Suppliers into group 30 to check that both deletes also reach 30's copies.